Connector connection state can only be bound to a concrete worksheet today. That keeps connectors tied to worksheets, while drawing code around them, such as connector, picture and threaded-comment shapes, is moving to a shared drawing context. Connector connections should accept that same context so connectors work wherever the other shapes do.

ConnectorConnections holds the Worksheet2 it was built with in m_sheet, alongside the connector ShapeBase. ConnectorShape builds one of these in its constructor, passing through whatever sheet it was given. ConnectorShape's constructors, Initialize, CreateClone and CreateOnSheet are all moving to DrawingContext, along with the picture and threaded-comment shapes. A DrawingContext therefore cannot reach the `new ConnectorConnections(sheet, this)` call unless this class accepts it. The fix is to change both the field type and the constructor parameter to DrawingContext.

I could keep Worksheet2 and cast or unwrap at the call site, but that would bind connectors back to one sheet type, and every other shape is dropping that binding. I still need to check that whatever this class reads through m_sheet exists on DrawingContext. The ChartOptions2 converter path in particular needs a look. Other callers of this constructor probably need the same update. A test should create a connector on a drawing context, clone it, and check that its connections still resolve.